The extra-property filter builder has misleading local names. The accumulator is called `orExpression` even though the per-property predicates are combined with And, and the parameter is misspelled `paramter`. This invites someone to "fix" the logic to Or, or to misread what the filter matches. The names should say what the code does, and filtering behaviour must stay exactly as it is.

Today the method loops over `Properties`. For each entry it builds an equality lambda on the `AssetExtraProperty` member of the same name, comparing it to the converted `prop.Value`, and folds each lambda into `orExpression` with `.And(...)`. An asset therefore matches only if every listed property matches, yet the name says the opposite. That mismatch is the whole problem: the logic is right and the label is wrong. I'll rename the accumulator to `andExpression` rather than switch the combinator to Or, because conjunction is what a multi-property filter should do. I'll also rename `paramter` to `parameter`. Nothing else changes: the empty-Properties shortcut returning `o => true`, the null-`typeProp` throw on an unknown name, and the conversion throw on an incompatible value all stay as they are.

Sibling builders get the same treatment. In `LinkFilter`, `orExpression` really joins with `PredicateBuilder.And`, so it becomes a neutral `expression`. The tag filter, the code generators and the descriptor lookup get similar readability cleanups. A test should pin down that two properties both have to match, so an asset matching only one is excluded, and that an empty list still matches everything.